The Arctic boss Whirlwind creates its damage sphere with an inherited `Instantiate` call and a layer constant owned by `AbilityTrigger`. Both need to move to the shared project-wide approach used by the other enemy abilities, so the code stays consistent and keeps building.

`CreateCollider` now calls an unqualified `Instantiate`. That only resolves if `EnemyAbility_Arctic_Boss_Whirlwind` inherits from `UnityEngine.Object` somewhere up its chain. It then activates the trigger with `AbilityTrigger.LAYER_FRIENDLY_TARGET`. The layer pattern is also being replaced in TailSwipe, Blizzard and Charge, while Wizardactyl and Triceraboss only switch to `Object.Instantiate`. I'll call `Object.Instantiate` explicitly so the spawn no longer depends on what `EnemyAbility_Active` derives from. I'll also pass the shared enemy-attack layer from `Constants`, so enemy triggers don't depend on an `AbilityTrigger`-local constant.

I need to check the file's using directives. If both `System` and `UnityEngine` are imported, `Object` becomes ambiguous and needs full qualification. The rest should stay as is: parenting to `_owner`, the diameter sizes, `_spinTime`, and the 0.2s tick behaviour through `OnDotHit`. A test should confirm that the sphere still follows the boss and damages the player on each tick. It should also confirm that the new layer still targets the player and not other enemies, which may need a look at the layer collision setup.